In an organization's Advanced search, a phone number that lives only on the organization's companion record matches the organization even when the other criteria I typed don't fit. For example, an organization whose phone is only on its companion (Ann Baker) is found by that phone plus last name JONES, although JONES is on neither record. The search should accept a companion's phone only when every other filled-in criterion (lookup, company, names, address fields, precinct, ward, township, county, keyword) also matches. Otherwise Advanced search returns records the user explicitly ruled out.

The matching routine in AdvCSearchWin walks the filled-in criteria for the current master record one after another: lookup, company, last, first and greeting names, zip, city, state, precinct, ward, township, county, and finally the keyword loop over many fields. Every one of those blocks is guarded by `lFound && !RT.Empty(...)`. Once `lFound` is false, each later criterion is skipped outright, even though the user filled it in. The guard was meant as a short-circuit, on the assumption that a false `lFound` is a settled rejection.

The failing case shows that assumption is wrong. For an organization whose phone is only on its companion record, the master's own phone check presumably leaves `lFound` false by the time these blocks run. Every later criterion is then skipped, so a typed last name like JONES is never tested and never marks the record as failing. The companion phone lookup afterwards can then accept the record, and nothing remembers that a last-name criterion was never satisfied. I still need to read the surrounding lines and the companion branch to confirm exactly which flag carries the outcome. The net effect is clear, though: a false `lFound` at this point doesn't always mean "rejected", so skipping the remaining checks throws information away.

My fix is to make each criterion be evaluated whenever it is non-empty, whatever `lFound` says, by dropping `lFound &&` from every guard and keeping only the `!RT.Empty(...)` test. The block bodies stay as they are. Each one already compares its field (by `RT.__StringEquals` on the upper-cased value, `__Usual.__InexactEquals` or `__Usual.__InexactNotEquals`, or the company Instr test) and records the result, so running them all gives a complete picture of which criteria the master record meets. I considered special-casing the companion phone path, re-running the other criteria there, but that would duplicate a dozen comparisons in a second place that could drift. Making the single pass exhaustive is smaller and keeps one definition of "matches the other criteria".

The cost is that a record already rejected still gets every filled-in criterion compared. That is a few field reads per record and shouldn't be noticeable next to the database walk. Empty criteria are still skipped, so a search with only a phone behaves the same as before. I need to check that no block body does anything beyond recording the match, such as a seek, that would misbehave when run for a record already known to fail. The keyword block loops over many fields, so I'll also check that it still just records a hit. The township block compares with `__InexactNotEquals` where its neighbours use `__InexactEquals`. It should keep its present condition, and it runs now in cases where it used to be skipped, so I'll look at how its result feeds the outcome.

Nothing outside this method should need to change, assuming the companion phone branch already respects whatever the criteria blocks record. If it turns out to override that state, it will need the same look. The Individuals window's Advanced search is a separate class, so it isn't affected by this edit.

The test should set up an organization record with no phone of its own and add a companion MASTR2 row (Ann Baker, FT1 614-555-1234). Then, in the Advanced window, type the digits-only phone 6145551234 together with last name JONES, run the search, and assert the browser's server has zero rows. Changing the last name to BAKER and searching again should then give exactly one row. That pins both halves: the companion phone alone can't override a failed criterion, and a companion phone combined with a satisfied criterion still finds the record.